When the Options window fails to set itself up, the user sees an error message, but the caller still receives a window object it may go on to open. A failed setup should leave the caller with no window to open.

Today the OptionsWindow constructor catches setup failures in two blocks, a specific exception type and then a general Exception. Each shows an error MessageBox and then calls Close(). Closing from inside the constructor still hands a finished object back to the caller. The caller probably goes on to Show or ShowDialog a window that is already closed, which can fail again or leave things half-built. I want the error message to stay, so after it is shown I rethrow the caught exception with a bare throw, keeping the stack trace. Then construction fails and no instance reaches the caller.

FileEmailWindow has the same pattern and gets the same fix, so both windows behave alike. Every place that constructs these windows still needs a look. It has to handle the exception without showing a second message, since the user has already been told. A test should check that a failing initialization shows the message once and then throws out of the constructor, so the caller never gets a window.